The debug state dump in Program lists filled UI bars and audio sources, but full-screen pictures such as the Dozer mouth or the death overlay never show up in it. Without them, a run can't be checked by eye for what's on screen. The dump should name every textured raw image currently displayed.

Right now the dump walks every UnityEngine.UI.Image and prints only the Filled ones, naming them by the grandparent transform plus the fill amount. Then it prints each AudioSource that has a clip. A picture drawn with RawImage, like the Dozer face or the death screen, isn't an Image at all, so it never appears. That leaves nothing in the printout to confirm the mouth opened or the overlay cleared.

I'll add a second loop over FindObjectsOfType<RawImage>, placed between the bars and the sounds. It prints the parent's name and the object's own name, joined with a slash, and skips any RawImage whose texture is null. Those blank placeholders would only be noise. One edge case: a RawImage with no parent would throw on transform.parent.name. Our overlays probably sit under a canvas, but that's worth a look. The xunit tests already check by gameObject name through Graphic, so the console text only needs to be readable.